When a new IRPF account is saved, the server's chart cache does not know it under its real Id. Callers, including the test helpers, must force a cache refresh before the account can be found. New accounts should be findable in the cache as soon as they are saved.

Today `Salva` handles a new account (`conta.Id == 0`) in two places. In each it builds a `ContaIRPFEntity`, queues it with `InsertOnSubmit` and then calls `cache.Atualiza(conta)` at once. The existing comment says so: the account is cached while its Id is still 0. The database assigns the real Id only at `SubmitChanges`. So the cache probably holds the account under Id 0 and misses lookups by the real Id until something refreshes it. That is why the test setup calls `AtualizaCache` on `AdministracaoService`.

I'll stop caching at queue time. Instead I'll subscribe to the entity's `PropertyChanged` and call `Atualiza` when the "Id" property changes. That happens when submit writes back the generated key. I copy `cache` into a local so the handler keeps the instance that is current now. I still need to check that `conta` carries the new Id when the handler runs, and not only `eConta`. If the submit fails, the Id never changes and nothing is cached, which beats a stale Id-0 entry. Both insert branches need the same handling, and the comment needs updating.

A test should save a new account and find it in the cache by its real Id with no manual refresh. So the `AtualizaCache` call in the test helper can go.